Showing the "coming soon" window more than once is unreliable. Each showing attaches yet another click handler to the background shade, so a single click fires the close logic repeatedly. The setup can also run too late if the window is shown early. Each showing should respond to a click exactly once, and the window should be fully ready as soon as it exists.

Right now Awake only stores RootWindow and sets IsActive to false. The BackgroundShade lookup through GameObject.Find, and its deactivation, wait until Start. If another script shows the window before Start has run, BackgroundShade is still null. The dialog label is also never looked up at setup time, so I want DialogText filled from GetComponentInChildren<UILabel> in Awake. I'll move the shade lookup into Awake and update the comment so it says the shade must be active when Awake runs. IsActive = false goes last, after the shade exists, because its setter probably touches BackgroundShade. That setter still needs a look.

The show path calls AddComponent<JSUIEventProxy> every time. Each showing stacks another proxy and another Click subscription. I'll reuse an existing proxy through GetComponent, add one only when none exists, and unsubscribe ComingSoonWindow_Click before subscribing again so the handler is never registered twice. A test should show the window twice and check that there is one proxy and that one click calls the handler exactly once.